The measurement type classes in Talrarel.Framework.Units publish a public property for every unit they register. Take pressure: alongside DecibarUnit it exposes BarUnit, PoundForcePerSquareInchUnit, PascalUnit, MeterWaterUnit and FootWaterUnit. Most of these probably have no callers, and they widen the public API surface for no benefit. I want each type to keep only the unit properties that are actually needed, such as the base unit. Every unit must stay registered and convertible exactly as it is now.

In its private constructor, PressureMeasurementType registers six units through AddUnit and assigns each result to its own get-only property. DecibarUnit becomes BaseUnit. The other five properties, BarUnit through FootWaterUnit, probably have no callers at all. They only add public surface that we have to keep stable. The same pattern shows up in the area, sound speed, temperature, length, volume and velocity types, so I'll trim them all together. I'll keep the properties that still carry weight, such as SquareMeterUnit, CelsiusUnit and MillimetersPerSecondUnit. The code suggests one alternative: delete the AddUnit calls along with the properties. That would drop bar, psi, Pa, mH2O and ftH2O from the registered set and break conversions and lookups by abbreviation. So I'll keep every AddUnit call and just discard its return value. The names, symbols and factors stay untouched, and so does the order of registration, which could matter if anything lists units in order.

Removing public properties can break compilation wherever code still references them, for example PressureMeasurementType.Instance.BarUnit. Before removing anything I need to search the whole solution and move any such caller over to looking units up by symbol. Tests should confirm three things. Each type still registers the same units with the same factors and offsets. A conversion such as 1 bar to 10 dbar still works when the unit is found by its symbol. BaseUnit is still decibar.